The early pay-in export in dematInstructions, ExportEarlyPayin, still types its second helper parameter as AldeRia.ldclasslibrary and pulls in Ldapp.forms. That ties this library to assemblies the demat modules are moving off. It should depend only on Ldcommon, as the sibling export and upload routines now do.

Today ExportEarlyPayin takes loAldeRia typed as AldeRia.ldclasslibrary beside loLdcommon as Ldcommon.ldclasslibrary. The file also has a using for Ldapp.forms. The other demat routines are being moved so their AldeRia and Ldmasters parameters become Ldcommon.ldclasslibrary. SavePayinupload, Nsdlexport, dematprnconversion, Notionalpooltopoolconversion and the Sebi exports all do this. If this one method is left alone, the project keeps a reference to AldeRia. Callers would also have to build two kinds of helper object just to call it. So I retype the parameter to Ldcommon.ldclasslibrary and drop the Ldapp.forms using rather than add an adapter. I keep the name loAldeRia so the body and callers do not need renaming.

Some things still need checking. The method body must only call members that Ldcommon.ldclasslibrary also exposes, and nothing else in the file should use a type from Ldapp.forms. Every caller of ExportEarlyPayin must pass an Ldcommon instance. A build of the solution with the AldeRia reference removed is the main check. After that, an early pay-in export run should still return the same file paths in its DataTable.